The settlement income, slot and upkeep methods use local variables called num, num2, num3 and num4. The reader cannot tell which is the base amount, which is the tax bonus, which is the unrest factor and which is the combined multiplier, so the tax and income formulas are hard to check or change. I want these locals to have names that say what they hold, so that the formulas read clearly. Every method must keep its signature and return exactly the same values as it does now, including where the integer truncation happens.

Several methods in this settlement class build their result in locals named only by position. GetFarmingIncome, GetTaxIncome and GetSpecialTaxes each compute an integer base, then a float built from CapabilityType.IncreaseTax, then a float that is either the unrest income modifier or 1 when ignoreUnrest is set. They multiply those with TaxCollectionRate and the difficulty income modifier, and, when GovernmentEffects is non-null, by Effects[4]. GetMineIncome and GetResourceIncome add up an integer and scale it by an unrest factor and the difficulty modifier. GetTotalIncome, GetFacilityUpkeep, GetNumFreeSlots and the damaged-section counter each keep a running integer. The math is fine. The trouble is that num through num4 say nothing, and a reader has to trace every assignment to learn what each one is.

I will rename each local to match what it holds. The integer starting point in the three tax methods becomes baseIncome. The IncreaseTax factor becomes taxBonus, the unrest-or-one factor becomes unrestModifier, and the product becomes multiplier. In the mine and resource methods the accumulated sum becomes income. The remaining counters become total, upkeep, freeSlots and damaged. I keep incomeModifier as it is, since it already says what it holds. The comments about the IncreaseTax percentage and the double truncation stay where they are, and they read better once the names match them.

The three tax methods repeat the same four-line multiplier calculation, and it is tempting to pull that into one shared helper. I am not doing that here. This change should be something a reviewer can confirm does nothing but rename, and a helper would change call structure and evaluation order in code where float results feed straight into int truncation. I also leave the literal index 4 on GovernmentEffects.Effects alone. What it means should probably be settled separately, not guessed at in a rename.

The main risk is changing behavior by accident, so expression order and casts have to stay exactly as they are. In the farming path, the base is truncated once when it is built and again when it is multiplied: the comment's example of 15.9 food at 0.5 tax giving 7, and 7 at a factor of 1.3 giving 9, must still hold. The multiplier keeps its factor order so that float rounding does not move. GetTotalIncome still adds the same parts in the same order and adds internal trade value on return. GetNumFreeSlots still subtracts only queued buildings with no UpgradeTo that are not temple, palace or virtual slots.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signature, field or property is touched. I should still search the project for any tooling or reflection that reads local names, though that is unlikely.

For tests, I would lock in current outputs before and after. GetFarmingIncome should give 9 for the commented case. GetTaxIncome with a population of 10 and neutral modifiers should give 20. Each income method should be checked with ignoreUnrest both true and false, and with GovernmentEffects both null and set. GetNumFreeSlots should be checked with includeQueue true and false, against a queue that mixes upgrades, temple, palace, virtual and ordinary buildings. If all of these match the values from before the rename, the change is neutral.